On the registration panel, when the server answers a register request with its unknown-error code (-1), the Cancel and Register buttons stay disabled. The user is stuck with no way to retry or back out. After that answer the buttons should become usable again.

ValidateApiData turns every button off through _allButtons before calling ConnectRegister. It relies on OnRegisterCallback to turn them back on. In that callback, a code of 0 returns early, which is fine because the login continues from there. RET_UNKNOWN also returns early, and nothing on that path turns _allButtons back on, so the panel stays frozen. The simplest fix is to call _allButtons.on() inside the RET_UNKNOWN branch, guarded by the same null check used elsewhere. That leaves the bit-set label marking untouched, and code 0 still keeps the buttons off on purpose. I also update the comment in ValidateApiData so it describes only the code-0 case. Separately, OnCancel should reactivate _serverPanel, if one is set, alongside loginPanel.

The existing registration test should cover this. It turns the buttons off through EnableAllButtons, then invokes the private OnRegisterCallback by reflection with code RET_UNKNOWN. Finally it asserts that both CancelButton and RegisterButton are interactable.